When loading the sharing history from the server fails, nothing happens in the UI. The error is logged, but the progress indicator keeps showing and the user gets no message, so the tab looks like it is still loading forever. The failure should hide the progress indicator and tell the user what went wrong. Separately, when the history list is filled, entries with a null payload should be rejected before the duplicate check runs, so the duplicate lookup never has to handle an entry that has no feed, feed item or user.

Right now the background fetch of the sharing history wraps the service call in a try/catch. On success it uses BeginInvoke to marshal the result to fillShareItemsFromServerCompleted. On an exception it only calls Log4.Error("Get Sharing History failed.", ex) and returns. The UI thread never hears about the failure, so Handler.tsProgress stays visible and the user has no idea the request died. The fix is to also marshal a failure callback to the UI thread, and that callback hides tsProgress and shows the exception message in a MessageBox.

I post through BeginInvoke, the same way the success path does, instead of touching the controls from the catch block, because the catch runs on the worker thread. There is an edge case here. The tab may already be closed, or its handle may never have been created, by the time the call fails. BeginInvoke on a disposed control or one without a handle throws, and that exception would escape the catch. So I guard the call with !IsDisposed && IsHandleCreated. A check-then-call race is still possible, but this covers the common cases. A small private method taking the message string is enough, wrapped in an Action<string> delegate. I don't need a new delegate type, and it keeps to the existing one-method-per-outcome pattern.

In the fill loop, each branch checks the type, then calls isExist, then checks that the payload (MelridexFeed, MelridexFeedItem or User) is non-null. The comment above already says duplicates are skipped by FeedID, HashUri or user ID, and that null payloads are skipped. isExist probably reads through the payload to compare those IDs, so passing it an entry with a null payload risks a NullReferenceException. Moving the null check ahead of isExist lets short-circuit evaluation reject those entries first. The set of entries that get shown does not change, because both conditions were always required. Only the order of evaluation changes.

Testing should confirm a few things. When the service call throws, tsProgress ends up hidden and the message is shown. When the tab is disposed before the failure arrives, nothing throws. When the share list contains items with null payloads, they are skipped without an exception, and duplicates still appear only once.